The presentation view model no longer compiles against the current versions of the shared messaging, collection and barcode helpers. The media bar message no longer takes a floating flag, the equivalence-based distinct helper returns a sequence without a `Count` property, and barcode reduction now expects an explicit argument. The view model's call sites need to match these APIs. Behaviour must stay the same: the first and second pane media are still announced to the media bar, a single distinct scene is still detected, and active children are still matched against the pane labels.

The view model sends a `ShowInMediaBarMessage` in five places. It does so for the first and second media label records, for a delayed default media record, and when navigation moves to the first or last child of a neighbouring record. Each call passes `IsFloating: false` as a named argument. The message type no longer accepts that parameter, so every one of these calls fails. All five used the non-floating value, so I drop the argument and pass only the media record. I should still check that the message's default presentation is the non-floating one, so the media bar behaves as before.

In the active-records logic, `scenes` is built from `activeRecords.Select(s => s.ReferringRecord).OfType<ISceneRecord>().DistinctByEquivalence()`. The `if` after the comment checks `scenes.Count == 1`, which needs a `Count` property. `DistinctByEquivalence` probably now returns a lazy enumerable. I could switch to LINQ's `Count()`, but the condition goes on to use `scenes` again, and it may be read more than once. Re-running an equivalence-based distinct on each read is wasteful. It could also be inconsistent if the source changes. So I materialise once with `ToReadOnly()`, the same helper this file already uses for `MediaLabelRecords`. The single-scene case then counts a fixed set, and the comment about several scenes falling through to the general cases still holds.

`BarcodeHelper.ReduceBarcode` is called on `FirstPaneMediaLabel` and `SecondPaneMediaLabel` to get the reduced labels. An active IL2Media child is compared against these. The helper now needs a second argument, and I pass `2` in both calls. It is unclear to me exactly what the value controls. I still need to confirm with the helper that `2` gives the same reduction the one-argument form gave. If it does not, the active-child match would quietly change: a child on screen could get a navigation label, or one off screen could lose it. The two calls must use the same value, so both labels are reduced the same way.

Other files in the same sweep adapt to the same library changes. They use renamed `CanvasChange.Create` parameters, an extra `SetFocus` argument, explicit float casts and repository reads. This file only needs the three adjustments above. I do not plan any other behaviour change here.

Tests should pin down three things. Stepping to a neighbouring record's first or last child still sends exactly one media bar message with that child. Active records that refer to one scene through several equivalent instances still resolve to the single scene, and two distinct scenes still fall through to the general cases. An active IL2Media whose barcode reduces to the same value as a pane label counts as active and gets no navigation label, while a non-matching one does.